When the ICA file cannot be written, CreateICAFile only logs the failure, and the launch goes ahead with whatever icaFilePath_ held before, which is null the first time or a stale path from an earlier launch. The client can then be started against a file that was never written. The failure should stop the launch instead. Separately, only a positive session id should cause a session context to be stored for reconnection.

CreateICAFile catches every exception, traces it through Tracer.Launch.Error and LaunchUtility.logIcaError, and returns normally. The caller cannot tell the write failed, so it carries on to Process.Start with icaFilePath_ unchanged. I want to keep both log calls and rethrow with a bare throw, which preserves the original stack. Returning a bool would also work, but then every caller would need checking, and a caller that ignored the result would bring back the same silent launch. How callers, including the storebrowse path, handle the exception still needs a look. The summary comment has to say the failure is now rethrown.

In the launch method, the store step is guarded by sessionId != 0, so a negative id, which probably means no real session, gets a context stored under it. I am changing the guard to sessionId > 0. I am leaving the event raise alone: it still fires with the incoming id, including on the unsupported-method branch, which launches nothing. That comment needs rewording to say so. Tests should pin three things. A failed ICA write throws and Process.Start is never called. A negative session id stores no context but still raises the event. A positive id still stores its context.